Clicking the Excel export button on this form can bring the application down when the export itself fails, for example probably when the target file is in use. The user should get a readable message instead, while still being told when there is no data to export.

Right now `ExcelbarButtonItem_ItemClick` checks `gridView1.DataRowCount > 0` and calls `CLS_Excel.ExportAndOpenExcelFile(gridControl1)`. Otherwise it shows "No se han cargado datos para exportar" in an information box. Nothing guards the export call. Any exception raised while writing or opening the file escapes the event handler and is unhandled at the UI level. I haven't checked every way that helper can fail, so I treat it as able to throw anything.

I'm wrapping the handler in a single try/catch and showing `ex.Message`. To keep one reporting path, the empty-grid case throws an Exception carrying the existing text, so it lands in the same catch. That gives one MessageBox with the same "Información" caption and Information icon for both cases. An error icon might suit real failures better, but I'm keeping the current look on purpose. Catching the base Exception is deliberate, since the helper's failure types are unknown.

A test should check two things. With an empty grid, the message text is unchanged. When the export throws, the click shows the message and does not propagate.